The activities test only covers the primary war's purchase reaching the payment step. The senior war's two offers, the single buy and the six buy, are never exercised, so a break in their payment path or in the pool display when switching tiers would go unnoticed. The test should cover both tiers.

Right now the test sets the real-name status to adult and taps btnOne under the primary toggle. It answers notice 2069 with btnConfirm, restores the status, and checks that the server holds 10 prize numbers for the player at key 18. Nothing touches ToggSenior. I want to switch to the senior tab and wait up to 10 seconds for PoolGoldTotal to read 1000000 formatted with TypeChinessForShort, so the offers in view are really the senior ones. Then I tap btnOne and btnSix in turn, confirming notice 2069 after each, the same way the primary buy does.

This has to happen while the adult real-name status is still set, before SetRealName(idStatus) restores the old one. Afterwards I switch back to ToggPrimary and wait for the earlier pool text. That puts the window back in its old state, and the existing count of 10 prize numbers and the btnChest step still apply. The count check also shows that the senior taps that only reach the payment step add no prize numbers under that key, probably because that count is per tier.